During construction, clicking a placed room in the construction status list should move the camera to that room's center. Once construction is closed, pressing Esc should open the pause menu again. Both behaviours need a regression test so that neither breaks without being noticed.

ConstructionTests already covers placing rooms and cancelling construction, which refunds credits and leaves Construction inactive. Nothing yet checks the entries in the status panel's content layout. I want to assert three things. First, calling OnButtonClick on the single ConstructionStatusElement after PlaceRoom(12, 2) moves the main camera's x/y to (12, 2), which is the room's center. Second, entity panels stay blocked while the status panel is open. Third, after OnOkButton, performing the MainView PauseMenu action makes menuPanel visible. The third check matters because it catches the case where construction mode keeps swallowing the Esc input after it ends. I wait a couple of frames after each step so the camera movement and panel state can settle, and I resume at the end so the game is left clean.

The test scene builder probably also needs a change. WorkerPopupPanel instances may be active in the built hierarchy and run their per-frame hiding logic, which could interfere with panel visibility. I'll deactivate them alongside the other panels that start hidden. A worker popup only appears when a worker is clicked anyway.